The public static field that holds the printer's most recent reply is spelled mRecevieData instead of mReceiveData. The same misspelling sits in every connection helper: the serial one, the USB one and the socket one. It also appears in the windows that poll the field and in the tests. The typo makes the field hard to search for, and it invites new code to copy the wrong name. The field should be named correctly everywhere it is declared or used. Behaviour must stay exactly as it is.

In this serial connection class, mRecevieData is a public static volatile byte array. The receive thread assigns it once a reply buffer has been read, including empty replies, so that the window's wait ends. SerialPortSendCMD clears it to null before sending. The windows spin in a loop on a null check of this field, and they are the only way out of that wait. That makes the field effectively a public contract across several classes.

I am doing a plain rename to mReceiveData and not adding a correctly spelled property that forwards to the old field. A forwarding property would leave two public names for the one field. It would also keep the misspelling alive. Because the field is a public static, any reference I miss will fail to compile rather than misbehave quietly, so the compiler will find every leftover use for me.

The same name is declared separately in the USB helper and the socket helper. The socket receive code writes SocketConnect.mRecevieData from another class, and the rewinder window reads RS232Connect.mRecevieData, including a comment that names the field. All of these have to change together. Other windows probably reference the field too and still need checking. Only the declaration and its uses change; the assignments, the null reset and the volatile modifier stay as they are. The existing socket test that asserts ReceiveInfo stores the block should keep passing under the new name. That confirms the receive path still writes the reply into the field.